The tournament room does not match the rest of the client. Its stage-entry code uses music-station control and stage-mode values under different names from those the tournament ready screen uses, and those names no longer line up with the current definitions. Its scene changes also do not use the form that the other stage-entry screens use. Tournament rooms should map room modes 3 and 33 to bubble control, 10 and 40 to beat-up control, and all other modes to standard control. Team rooms should become versus-team stages and all other rooms versus-single stages. Scene changes should behave like those on the other entry paths, so tournaments build and enter games the same way.

Right now `TournamentRoom` fills `BaseStageForm<NetStageForm>.EnterTo` with `MUSICSTATION_CONTROLL_MODE.CP_MODE` for room modes 3 and 33, `CLUB_MODE` for 10 and 40, and `NONE` for everything else. `TournamentUIReady` makes the same decision but names the values `MASTER`, `TEAM` and `NONE`. Two files picking different members for one mapping means at least one of them is wrong. The control mode names should describe the gameplay: bubble, beat-up and standard. That is the set I am moving both call sites to, so the mapping reads the same wherever it appears.

Stage mode has the same kind of drift. The BEATUP and TM_BEATUP cases and the default case each pick `NetStageForm.STAGE_MODE.TEAM` or `INDIVIDUAL` from `info.teamMode`. The versus names, `VERSUS_TEAM` and `VERSUS_SINGLE`, say what these stages are, so I am using them here. The ternaries keep their conditions exactly. In this file a TEAM room picks the team value. In `TournamentUIReady` the test is negated, so a non-TEAM room picks the single value. Those two are equivalent, and I am not touching the logic, only the members. The CLUB case keeps `STAGE_MODE.CLUB`, and `isClassicRule` is still set only in the default branch.

The scene changes are the other half. `ChangeScene` is called in three places here: back to `Main` when the player is not in the room, back to `Main` in the leave path, and into `PVPCombineStage` when the game starts. Each call now needs the extra boolean argument. The score battle, fam battle, story and event-story entry points are all moving to `ChangeScene(scene, true)`, so I pass `true` at all three calls here too. I could pass `true` only for the stage entry and leave the returns to `Main` alone. But the other screens do not split it that way, and mixing forms in one class invites confusion about which transition does what. So every call in this class passes `true`. What the flag does inside `UISceneController` still needs a look. In particular, I need to confirm that passing it on the way back to `Main` does not re-run anything that lobby entry should skip.

A few edge cases. The not-in-room branch calls `DoBack()` before changing scene, and that order has to stay. The leave path sets `EnterTo` to null and resets the finish mode before `ChangeScene`. Then `HideAlert` and `UDPLoader(false)` follow. None of that order changes. `modeLevel` still falls back to 22 when `info.Phase` is 0. `difficultyLevel` stays 2 and `rankPT` stays 0. `isAutoKeyNote` still comes from `_userAuto`.

Anything else that still uses the old control mode or stage mode members has to move with this. That includes `TournamentUIReady`, whose chat window type is also switching to `OBSERVER_EXPAND` and `MAIN_EXPEND`, and probably other PVP or club room classes. Those need a search before this builds. The enum definitions themselves need checking too, so the members I am using really exist with these meanings.

A test should enter a tournament game with modes 3, 33, 10, 40 and some other value, and check the control mode on `EnterTo` for each. It should do the same for a TEAM and a non-TEAM room, checking the resulting stage mode. It should also check that leaving the room and starting a game both end up in the expected scene through `ChangeScene`. The scene registration harness that is being set up, with its Main and placeholder scenes, looks like the place to drive those transitions.